In the admin page for editing a phase's supports, reordering or removing a support updates its other per-support settings but leaves its form map keys and values in place. Those mappings then end up attached to the wrong support, or to a neighbour after a removal. Moving or deleting a support should carry its form map keys and values with it, so every support keeps its own mapping.

The executor keeps each support's data in parallel arrays indexed by phase and then by support position. When two supports swap, the swap routine exchanges the entries at theIndex1 and theIndex2 in each array, SupportDisplays among them. RemoveSupport rebuilds each array through an ArrayList: clear it, AddRange the phase's array, RemoveAt(theIndex), then ToArray back to the typed array. SupportFormMapKeys and SupportFormMapValues are also per-support arrays under each phase, here String[][] per phase, but neither routine touches them. After a swap or a removal they drift out of step with the rest, which is the bug.

I follow the same pattern as the other arrays rather than adding a separate routine. For the swap I exchange the String[] rows at the two indices in place. For removal I reuse the same ArrayList, clear it, load the rows, drop theIndex, and convert back with typeof(String[]) cast to String[][]. Keys and values must move together so each pair stays matched. I assume both arrays always have one row per support; if either is shorter, RemoveAt or the swap would fail, so that is worth checking. AddSupport probably needs the same treatment, inserting an empty row for both, and I still need to look at it. A test should swap and remove supports with distinct mappings and confirm each mapping follows its support.